The video player page and its shared constants carry names that misread what they hold, which makes the playback and guide code hard to follow. The open-in-progress flag is misspelled "IsOpeneningUrl". The field `_epgItemTemp` is the programme currently shown, not a temporary value. `ConstantStrings._default` means "not a series episode". `EpgNameAny` is the key for today's guide. Two timer fields are also misnamed or misspelled. Please rename these so each name says what the value means. Playback, the guide and the notifications must behave exactly as they do now.

InitMediaUrl returns early when IsOpeneningUrl is set. Otherwise it raises the flag and clears it in the finally block. Player_MediaEnd reads the same flag and skips its reset step while a URL is opening. The property comment says each get and set takes the lock on its own, so the test and the set are two separate steps. I only fix the spelling. The locking and the check-then-set order stay as they are, since renaming must not change how opening works.

The field `_epgItemTemp` is not temporary. InitMediaUrl clears it, then fills it in one of several ways. For a TV archive entry it takes the first non-empty item from today's cached guide. If that gives nothing, it takes the item whose start is at or before the current unix time and whose stop is after it, and falls back to `ps.Epg[0]`. On another path it takes the first EpgListItems entry. For a non-clipboard entry without a guide, it builds a synthetic item from the entry's title and description. Elsewhere the value is copied into EpgNotification when it is not null. It is the current programme, so `_currentEpgItem` is the honest name. Every read and write must move together, because a leftover reference would not compile.

The constants cause the same problem. `_default` is the empty string passed as the series argument to BuildStreamAsync in all four live and VOD calls. The name hides that it means "not an episode", so I call it NoSeries. `EpgNameAny` holds "Today", and the code uses it both when adding today's guide to epgByDay and when reading it back from `_epgDictionary`. Its neighbours are EpgNameYesterday and the others, so EpgNameToday fits that set. I keep both string values unchanged. The writer and the reader of the day dictionary move together, so the lookup keeps matching. Anything that compares against the literal "Today" also keeps working, though other users still need a check. I don't leave the old names as aliases. That would keep the misleading words in the code, and these are compile-time constants that the compiler will flag everywhere they are used.

I also tidy up nearby. `_clockTtimer` becomes `_clockTimer`. `_contentUpdate` becomes `_sliderSeekTimer`, which says what the timer drives. PlaylistHolder becomes VodCategoryLoadContext, in line with LiveGenreLoadContext. The explicit `new Action(...)` and `new Func<Task>(...)` wrappers around method groups go, since the method groups convert without them. Before dropping them I need to confirm that RunAsyncOnUI, InvokeOnUI and Task.Run still pick the same overloads.

Other places need the same renames. The class field declarations change, along with the property comment that mentions IsUserInfoOpen and IsOpeningUrl, and the Player_MediaEnd doc comment. The EPG control's SelectedEpgData summary names the today key and needs updating. MagClientTests passes the empty-series constant to BuildStreamAsync in two tests. Anything else that uses the old identifiers, such as the XAML bindings or other partial files, probably needs a project-wide search.

Tests should pin down that behaviour is unchanged. The MagClient tests should still show that a live BuildStreamAsync call with the empty series value returns the portal's `/live/101.ts` link, and that a missing VOD file returns null. A test for the day dictionary should store today's guide under the today key and read it back through that same key, so a mismatch in a later rename gets caught. The archive path should still pick the first non-empty item.